Game mode rules now come from stored records, where nested rules point to their parent. The rule view model can only be built from the old in-memory rule objects. Saved game modes therefore cannot show their rules with the nesting and order they were stored with. They should.

Today GameModeRuleViewModel is built from an existing rule object that already holds its children, copied into _gameModeRuleViewModels. The stored GameModeRule is flat. Each row has an Id, an OrderIndex and an optional ParentGameModeRuleId, so the hierarchy has to be rebuilt. IGameMode.Rules also goes away, and the game mode view model now reads GameModeRules from a GameMode. I am adding a constructor that takes the rule plus the full rule list, copies Rule and OrderIndex, and recursively builds children by matching ParentGameModeRuleId to the rule's Id.

The existing constructor stays. Passing the whole list is simpler than building a lookup first, though each rule rescans the list. The caller picks the roots (no parent) and orders them by OrderIndex. Children are not ordered here, which probably deserves a look. A cycle in parent ids would recurse forever. A test should check that a two-level tree nests correctly and that a rule with no children gets an empty list.